Starting the runtime is all-or-nothing today: it always runs the install-path check first. A test that sets up its own data and lock server cannot reach the waiting screen. I want the version, connection and terminal start runnable alone, with normal startup unchanged.

Today `RuntimeState.Iniciar` does everything in one body. It calls `Rutas.Inicializar()` and returns `ErroresInicializacion()` if that is non-empty. Only then does it read the assembly version, call `InicializarVariables` with the major and minor numbers, and go on to `Inicializar_ConEmpresaYVersion` and the terminal start. The vending test I am writing starts the lock server on a thread of its own and serves the database from a temporary directory. It probably cannot satisfy the path check the way an installed copy does, yet it needs everything that comes after that check.

A skip flag on `Iniciar` is one option, but it would put a test concern into every caller's signature. Instead I will move the part after the path check into its own public function, and have `Iniciar` return its result. `Iniciar` then behaves exactly as before, still returning path errors first. One thing still needs a look: `Inicializar_ConEmpresaYVersion` may rely on state that `Rutas.Inicializar` sets, so a caller of the split-out part must prepare that state itself. The test should start the lock server alongside and confirm that the start reaches the waiting screen.